When I export a model as an HTML report with its outline picture, two things go wrong. The GIF of the layout does not land in the right folder when the path uses backslashes on a system with a different separator. The browser also opens the report before it is complete. I want the picture saved where the report expects it and the page shown in full.

saveModelOutlay fills the bitmap white, draws the outline, and then passes fname straight to MyBitmap.Save as a GIF. The names are built with backslashes, for example PathName + thisModel + ".gif". GDI+ takes the name literally, so on a system whose separator is not a backslash the folder parts do not resolve. I'll replace "\" with IO.Path.DirectorySeparatorChar at the Save call only. That keeps gifFile unchanged for what WriteHTML probably writes into the page, and I should check that it still points at the saved file. Normalising PathName further up would touch every other caller, so I'm avoiding it.

In the HTML branch, WriteHTML(1, sc) writes to file number 1 and Process.Start(fName) follows straight away. The file may still be open and not flushed, so the browser can get a truncated page. Closing unit 1 before the start fixes that. I still need to look for a later FileClose(1) on this path, which must not fail now that the file is already closed. A test should export a report and check that both the GIF and a complete HTML file exist.